The boolean argument to GetAntennaListElementByVariousOptions in IwlanStructureHelper now has a clearer name. Callers in the system-configuration model still pass it by its old named argument, isAccessPoint, so they no longer build. Update them so the access-point and client antenna lookups compile and behave as before.

In this file there are two branches. One runs when AnyOptionIsAccessPoint matches the changed list and the other runs when AnyOptionIsClient matches. Each branch calls GetAntennaListElementByVariousOptions with model, changedList and a named boolean: true for the access-point case and false for the client case. The old name isAccessPoint made the flag read like a property of the antenna. In fact it picks which configuration line to search. Because the parameter on the helper is being renamed, every call that uses the name breaks. Switching to a positional argument would also compile, but it would hide the meaning of a bare true or false. So I keep the named form and use searchForAccessPoint.

The values and the branch structure stay the same, so behaviour should not change. The sibling model classes have the same pair of calls, and each one needs the same edit. I'll search the project for any remaining isAccessPoint: usages. The helper is also picking up extension-method this parameters and new namespace imports. Those don't affect these call sites, because static calls still work. For tests, I'd assert that access-point changes return access-point antennas and client changes return client antennas, the same as before.